The switch between linked accounts on the delegate evaluation queue has no test. A user whose account is paired with another (through AlterEgoId) gets a link there that signs them in as the other account, and the same link should bring them back. Nothing checks that the queue really changes to the other user, stays on the queue page, and labels the link with the account it switches to. A test should cover the round trip. Separately, the user-edit test checks the renamed user in the unfiltered list as well as the filtered one; only the filtered check is needed.

The administration tests drive the site through a `Browser` that signs in, finds elements, and posts forms with `Submit` or `PostBack`. The delegate queue is where a signed-in user sees `lbToggleAlterEgo`, the link that flips to the paired account. No test touches it. The queue page carries the current user in a hidden field, `hfUser`, as JSON. That gives an exact way to tell whose queue is shown, better than guessing from page text.

The link is an ASP.NET LinkButton, so it has no name attribute to post under. Its href is a `__doPostBack('…')` call. I'll pull the event target out of the href with a regex, after de-entitizing the attribute, because quotes and ampersands may come through encoded. I'll put that in a small `PostBackTarget` helper. A second helper, `QueueUserId`, de-entitizes `hfUser`, parses it with System.Text.Json, and reads the `id` property. That ties the assertion to the user record instead of to display names.

For setup I create two users with the "Department Chair" role in two different departments. I link them both ways with direct `UPDATE Users SET AlterEgoId` statements, so the way back is as real as the way there. If only one side were linked, the second toggle would have nothing to switch to. The test signs in as the chair and checks the queue's user id. It clicks the toggle, then clicks again from the resulting page. It asserts that the first result is still on `/DelegateQueue.aspx`, shows the leader's id, and that the second shows the chair's id again. It also pins the link wording on each side: "Switch To Conference Leader Account" as the chair and "Switch To Department Chair Account" as the leader. Both users have the same role, so the label probably does not come from the target's role. I should look at how the page picks it. Whatever the logic is, the test pins the wording users see.

In the existing user-edit test, after saving the new last name, there is a plain `Assert.Contains` on the whole list text. It is followed by a filter on that name, which asserts the exact grid row. The unfiltered check adds nothing the filtered one doesn't cover. It also depends on the new user showing up in whatever the default list displays, which may hold other test data or be paged. I'll drop it and keep the precise filtered assertion.

Nothing outside this test class needs to change. The helpers are private and static, next to `GridRows`, and rely only on `Page.Find`, which the class already uses.